Several repository calls need to offer more control to their callers. Create and LoadById should be able to copy the server's reply back onto the model that was passed in, instead of always handing back a fresh object. Load should be able to discard replies from earlier loads of the same type that arrive late, for example when the joinable meetings list is refreshed. Get should be able to skip any cached result. These options, named loadResponse, removePrevious and ignoreCache, must work the same way through the forwarding repository class that callers and tests reach through Instance or SetMock.

This class forwards every repository call to `_impl`, either the real repository or a mock set through SetMock. The interface it mirrors is gaining optional parameters. Create and LoadById gain `loadResponse`, Load gains `removePrevious` and Get gains `ignoreCache`, each defaulting to false. The concrete repository already treats `loadResponse` in Create as "deserialize the reply onto the passed model". It treats `removePrevious` in Load as "drop results of earlier loads still in flight". It does this by numbering loads and only calling ok when the load's number is at least that of the last replacing load. As things stand, this forwarder's signatures stop matching the interface. Even if they compiled, a caller going through the forwarder could not pass the new flags.

The fix is mechanical. I give each of these four methods the same extra optional parameter, with the same name and the same default of false as the interface. Then I pass it straight through to `_impl`. I keep the defaults identical to the interface. That way a call through the concrete type and a call through the interface bind the same values, and existing callers that omit the flag get the old behaviour. I could hard-code false in the forwarder, but that would silently throw away a caller's `removePrevious`. The joinable-meetings fetch relies on that flag. Update, Remove, Delete and LoadByPost gain no new parameters, so I leave them alone. The `ignoreCache` handling in Get probably lives in the concrete repository's Get, which I still need to check.

A test should set a mock through SetMock and call each of the four methods with the flag set to true. It should assert that the mock receives true. A second set of calls that omits the flag should show that the mock receives false. For Load, the test should also check that the parameters and callbacks still reach the mock unchanged.